The query that finds report groups with no activities always reads the `ar_group` and `ar_activity` tables, whatever table prefix the provider was built with. A provider set up with a different prefix finds orphaned groups in the wrong tables. It should read its own prefixed tables.

In `SqliteEntityReportDatabaseProvider`, `GetUnreferencedGroupsSql` has hard-coded table names. A comment even points out that they are not built from the prefix. The provider already keeps a `_tablePrefix`, and the other SQL builders probably use it, so this one method is the outlier. With a non-default prefix it would return group ids from `ar_group`, not the provider's own tables. That could lead to deleting or keeping the wrong groups. The fix is to build the group and activity table names as `_tablePrefix + "Group"` and `_tablePrefix + "Activity"`, and to drop the comment. The rest of the query stays the same, including the `@ReportId` parameter and the `not exists` correlation.

The existing test leaves ids 1 and 3 referenced, deletes activities 2 and 4, and checks that only group "2" comes back. I will extend it with a second provider built with "Xr_". The test creates `Xr_Group` and `Xr_Activity`, puts group 5 in `Xr_Group` with no activity, and asserts that only "5" is returned. That proves the prefixed query reads only the "Xr_" tables and not the `ar_` ones, which still hold the orphaned "2".